The HX camera's vehicle colour code 11 is reported as "白色" (white), but it should come back as "未知" (unknown). Codes 1 and 7 must still map to red and black. Reports should show "unknown" for an unrecognised colour code rather than a made-up colour.

Right now HxClientSdk.VehicleColor(11) returns "白色", and the existing test even expects that. Codes 1 and 7 give "红色" and "黑色", and both stay correct. The colour lookup probably falls back to, or wrongly includes, "白色" for a code it should not claim to know. I still need to check the SDK's colour table to see which codes are actually defined before I change the mapping.

What I want is for VehicleColor to return "未知" for 11, and presumably for any code the table does not define. That matches VehicleType, which already answers "未知" for code 0. I'd rather fix the mapping itself than special-case 11, so that other out-of-range codes behave the same. The test should check 1 → "红色", 7 → "黑色" and 11 → "未知" side by side with the VehicleType assertions.